The stored process execution code has accumulated small readability problems that make it harder to maintain. String arrays are cast to Array although the conversion is implicit. Locals carry unclear names such as millKeywords, cblUri and sortedPromptsAsThey. The output-parameter helper names its output array sn, which reads like the names array. The WebDAV property builds a temporary only to return it. One comment in WaitForCompletion runs past the line width the rest of the file keeps to. I want these tidied so the code reads clearly, with no change in behaviour.

The execution class fetches stored process output parameters in three places: the archive path, the session timeout and the general output-parameter helper. In each one it copies a string array into an Array local and writes an explicit (Array) cast. A string[] converts to Array implicitly, so the cast does nothing and makes the reader wonder whether something unusual is going on. The local only exists because GetOutputParameters takes its names argument by ref. That ref parameter is the reason the local must stay, and the cast is not needed.

The naming is the bigger problem. In the output-parameter helper the names array is called sn2 and the returned values are called sn. That is backwards from the other call sites, where sn holds the names. I'll rename these to nameArray and valueArray. The archive browsing path builds a one-row, two-column string array called millKeywords. The reason for that name is unclear, and nothing in the surrounding code ties it to anything. I'll call it keywords and call its Array alias keywordsArray. The existing comment already explains why the alias exists: BrowseResultPackage takes the keywords by ref.

The same unclear naming appears in the file that resolves WebDAV servers and logs prompts. There cblUri becomes collectionUri and sortedPromptsAsThey becomes sortedPrompts. I'll change only those names. The scheme, host and port comparison stays the same, and so does the masking of _HTTP_PASSWORD in the debug log.

Two smaller cleanups go along with these. The WebDAV property waits for completion, stores a new WebDAV in a local and then returns it. I'll return the new instance directly, keeping the same constructor arguments. The comment in WaitForCompletion has one line far longer than its neighbours. I'll rewrap it without changing its wording. It notes that the status comes back at once when there is no thread or when the caller is on the execution thread, and that a timed-out wait may report Running. That behaviour is worth keeping clearly readable.

I considered a shared helper for the repeated GetOutputParameters pattern, but that would be a structural change. This pass should stay a rename and tidy with no behaviour change. The casts I keep are the ones that matter: values = (string[])valueArray and sv = (string[])sv2. Each converts a returned Array back to string[] and would fail at runtime if the COM side returned anything else, so it must not be dropped. Existing tests of output parameters, archive browsing and the WebDAV property should pass unchanged. If coverage is thin, a test should check that output parameters requested by name come back in order as strings, and that a timed wait on a running execution returns once the timeout runs out.